FakeBar's Start and Update set the bar's scale and position through throwaway chained temporaries such as _scale_x, _sca and _transform_localScale__. These add nothing and make a two-step struct copy-modify-assign hard to read. The scripts should be cleaned up so the intent is obvious. Behaviour must stay exactly the same: the bar starts at zero width and eases toward 1 each frame, growing rightward.

In FakeBar, Start copies transform.localScale and sets its x to zero through an int _sca and a float _scale_x. It then assigns the result to localScale through an extra Vector3 temporary. Update does the same dance. It lerps the x scale toward 1 by Time.deltaTime*2, writes it through _scale_x and _transform_localScale__, then sets localPosition.x to half the new width through _pos_x and _transform_localPosition_. Some of these locals are declared and never assigned. None is ever read after the chained assignment. Since localScale and localPosition are struct properties, the copy, modify, write-back pattern is needed, but the temporaries are not. I keep the pattern and drop the chains, writing scale.x = 0 (or x, or pos.x = a) and then assigning the vector back.

Nothing observable changes. The int-to-float conversion of _sca gives the same 0. The order of reads and writes stays the same, so a is still computed from the freshly written localScale.x. The same pattern appears in ScoreKillText and ComPositioner, so I clean those the same way. A check should confirm that the width starts at 0, rises monotonically toward 1, and that position x always equals half the width.